The exosuit update code throws a NullReferenceException when a suit has no exterior helmet glass material or no helmet UI assigned. For example, a pawn whose suit lacks these parts breaks the per-frame update. The update should skip whichever piece is absent and keep updating the rest of the helmet state normally.

Inside the PLExosuit update there is a temperature block that works out glassAlpha from the temperature. It applies that alpha to InteriorHelmetGlassMat and then to ExteriorHelmetGlassMat. Further on, when the MyPawn.MySkinnedMeshRenderer is present, it copies that renderer's layer onto InteriorHelmet, InteriorHelmetGlass and HelmetUI. ExteriorHelmetGlassMat and HelmetUI are each dereferenced with no check. If either one is unassigned, the exception aborts the rest of the method, and the exterior helmet light loop that comes after never runs.

The fix I'm choosing is to wrap only those two accesses in null checks. I'm not putting a guard on the whole block, because the interior material and objects should still get their colour and layer. Returning early would also skip the light handling. I'm leaving the interior fields as they are. They are probably always set, but that is worth a look later. A test should build a suit with both fields null, run the update, and check that there is no exception, the interior glass colour is still set, and the lights still get processed.